The input-action formatter exposes a configurable SplitChar, but the shown/fallback format such as {0:shown|fallback} is always split on a hard-coded '|'. Changing SplitChar has no effect on this. Authors who pick another separator, for example because '|' appears in their text, need that setting respected.

The formatter handles only InputAction values. When a format is present, it currently splits it on a literal '|'. If there are more than two parts it declines. Otherwise the first part is used when the action has a usable control and the second part when it does not. The SplitChar property is serialized and documented, but the doc comment says it is used "when extracting all literals", which is vague, and the shown/fallback split ignores it. So if someone configures a different character, the setting silently does nothing here.

The fix is to pass SplitChar to format.Split instead of the literal. I am not adding a second setting. I also update the property's summary and the inline comment so they say this is the character that separates the shown and fallback parts. The more-than-two-parts rule does not change. Other places that might still assume '|' probably need a look. A test should set a non-default SplitChar and check that {0:a<char>b} selects the correct part. It should also check that a '|' in the format is then treated as plain text and not as a separator.